The rocket motor's flight-path code is hard to follow. The random side choice is stored in a variable called directionVector, even though it is just a plus-or-minus-one float. The cubic Bézier evaluation uses terms named a through e, so nobody can check it against the textbook formula without working the algebra out again. Readers should be able to see what each value means from its name. The rocket's flight must not change at all.

Right now RocketMotor picks -1 or 1 at random and calls the result directionVector. It then multiplies rightVector by that sign to push the two control points to opposite sides, which gives the S-shaped flight. The name suggests a vector, but the value is a scalar sign, so I'll call it sideSign. In CalculatePoint, a is 1 − t, b is t², c is (1 − t)², d is (1 − t)³ and e is t³. The four weighted terms are the standard Bernstein form of a cubic Bézier. I'm renaming these to oneMinusT, tSquared, oneMinusTSquared, oneMinusTCubed and tCubed so each coefficient reads straight off the formula.

I'm keeping the existing incremental computation, where each power reuses the one before it, rather than switching to Mathf.Pow or a single closed-form expression. That keeps the arithmetic identical and avoids any drift in float rounding. The order of operations stays exactly as it is, and so do the Random calls and their order, so trajectories stay deterministic for a given seed. This is part of a wider pass that renames vague locals across the motors and effects, and none of the renames should touch behaviour. A useful test evaluates CalculatePoint at t = 0 and t = 1 and checks it returns anchor1 and anchor2. It should also compare a midpoint value against the old formula, and confirm that the two offsets still point to opposite sides.